Several rule and job tests kill player 2 by repeating a five-shot sequence, written two different ways. Some aim at player 2's current position with one timing; others aim at a fixed mouse x of 4 with a shorter wait. Player 2 should be killed one consistent way everywhere, with the reason five shots are enough written down once.

Right now each test writes its own five-iteration loop. Most call `ShootP2`, which sends the mouse to `P(1).transform.position.x`, taps Mouse0 and waits 0.3. Two tests, the ones that first hold "axis LTAxis 1", instead play "mouse 4 1", tap Mouse0 and wait 0.25. The hardcoded x only works while player 2 happens to stand near 4, and the timing differs from every other kill. I'm putting the loop in a single helper on the abstract `Game` base, next to `ShootP2`, so every test kills player 2 the same way. A comment there records the assumption behind it: five hits drain player 2's health, and while player 2 rewinds no hit knocks them back.

In the two LTAxis tests this moves the aim from x = 4 to player 2's actual position and the wait from 0.25 to 0.3. Those tests still need to pass with their assertions unchanged: five "Blood(Clone)" objects, `isDead`, one life left, round over, `winCounts` {1, 0}, and clock scales. The longer wait shifts how long the rewind runs before those checks, so the time-scale assertions deserve a look.